On the report criteria form, the "dd/mm/yyyy" hint beside the From, To and As On date boxes is clipped. It sits in a label too narrow for the text, so users don't see the full format hint and may type dates wrong. The caption labels in the two label group boxes are also too narrow, so longer captions get cut off. Separately, the report preview window opens at a small default size, which makes reports awkward to read. The wanted outcome is that the date hints and captions show in full and that previews open at a usable size.

The form builds its layout in code. In grpFromToDate, mskFromDate and mskToDate are masked text boxes at x 100, each 100 wide, with mask "00/00/0000". Beside each one is a format hint: label6 for the From date and label7 for the To date, both at x 205. grpAsOnDate repeats this with mskAsOnDate and label8. All three hint labels have AutoSize turned off and a fixed size of 65 by 15. At that width the text "dd/mm/yyyy" probably doesn't fit in the default font, so it gets cut off. Because AutoSize is off, the label never grows to fit its text.

The straightforward fix is to make the labels wider. But they already start five pixels after the text boxes end (100 + 100 = 200, label at 205). Adding width only on the right could run the labels past the edge of the group box, and I can't tell its width from these lines, so that needs a check. A 100-pixel box is also larger than an eight-character masked date needs. So I shrink the three masked boxes to 90 wide, move the three labels left to x 195, and widen them to 75. The labels then still end at 270, the same right edge as before, so nothing beyond them in the group boxes moves. The gap between box and label stays at five pixels.

I could instead set AutoSize to true on the hint labels. I'm keeping fixed sizes because every control in this form is placed explicitly, and a fixed right edge keeps the layout predictable. Turning on AutoSize would also let the label width change with font or DPI without anyone noticing.

The caption labels lblCaptionName1 to lblCaptionName3 in grpLabel1, and lblCaptionName4 to lblCaptionName6 in grpLabel2, start hidden at 290 by 20 with AutoSize off. They are probably filled and made visible at runtime with descriptive text, which gets cut at 290. I'm widening all six to 600 and leaving their x and y positions alone. A label wider than its parent group box is simply clipped by the container, so this does no harm. Still, I need to check the widths of grpLabel1 and grpLabel2, and possibly the form, because if those containers are narrower than 605 the wider labels gain nothing. I'm also checking the code that sets these captions, to make sure nothing relies on the old width, such as wrapping or truncating text.

The preview helper creates a plain Form named frmReportPreview and docks a CrystalReportViewer into it with DockStyle.Fill, but never sets a size, so it opens at the WinForms default. Giving it an explicit 900 by 600 makes a report readable without the user having to resize the window first. Since the viewer fills the form, it grows with it and needs no other change.

To test, I open the form, switch on the From/To group and the As On group, and confirm that each "dd/mm/yyyy" hint shows in full and doesn't overlap its date box. A full date still has to fit in the narrower masked boxes with no hidden digits. Then I load criteria that fill all six caption labels with long text and check that it is no longer cut at the old width. Finally, I open a preview and confirm the window starts at 900 by 600 with the viewer filling it.